After the daily stage reward has been claimed, closing the daily stage window and opening it again from the main screen does not show the panel properly. The reopened panel should still show the day's level, the number of tries left and the already-claimed reward state, exactly as it did before closing. Players who come back to the daily stage later in the day should see accurate information rather than a half-initialised screen.

In the daily stage UI, OnRecvDailyStage first turns on only the award button whose index equals msg.receive and turns off the others. It then looks up the UText under awardBtns[0] to set the "daily_stage_level_left" term. The two pass-progress handlers above it do the same lookup. Once the reward is claimed, receive is no longer 0, so awardBtns[0] is inactive. Unity's parameterless GetComponentInChildren skips inactive objects, so the lookup probably returns null. SetTerm then throws, and the rest of OnRecvDailyStage never runs, including RemainTimes and rewardCoin. That fits a reopened panel that looks stale or incomplete.

The smallest fix is to pass includeInactive as true at all three lookups. The label still gets its text while hidden, so it is correct if that button becomes visible again. I could instead skip the update while the button is inactive, or cache the UText reference, but both add state or branching for no gain. Resolving it with includeInactive keeps the three call sites identical and changes nothing when awardBtns[0] is already active. Setting text on an inactive label is harmless. I should still check elsewhere in the class for other GetComponentInChildren calls on buttons that the receive toggle can hide.

The test should follow the real flow: play the daily level, claim awardBtn1, close with closeBtn, reopen through DailyStageBtn, then take another screen. That reopened capture should contain the level name "Daily Meadow", an hpText of 4 (one try used), and awardBtn2 as the visible award button. The existing screen indexes move back by one to make room for the new capture.